When a round ends with the booster and the fuel is at exactly 50, the booster refill does nothing and the fuel stays at 50 instead of going to 100. Also, an empty or negative tank never reaches its own dedicated refill handling. Both cases should refill correctly.

The refill after showInterfaceAfterEnd runs only when withBooster is set, fuelQuantity is below 100 and the booster is not one-shot. The first check requires 50 plus the fuel to be strictly above 100, and the second requires it to be strictly below. At exactly 50 fuel the sum equals 100, so neither matches. The third branch needs fuel at or below 0, so nothing happens. I make the first comparison inclusive so 50 tops out cleanly at 100.

The second branch also catches every tank at or below 0, because 50 plus such a value is always under 100. That makes the fuelQuantity <= 0 branch unreachable. I add a fuelQuantity > 0 guard to the second branch so empty tanks fall through to the branch written for them. That branch also adds 50, and I still need to read the rest of it to confirm it behaves as intended now that it runs. Tests should cover fuel at 50 (refills to 100), fuel at 30 (refills to 80), and fuel at 0 or below (goes through the empty-tank branch).